In the PowerPoint add-in, the ribbon enable check can throw into the host when there is no active presentation or window. The active-slide path already copes with this case. The other path should also treat it as "disabled" rather than raising an exception into PowerPoint.

The enable logic has two branches. The active-slide branch is already wrapped in a try, as the existing comment on the else branch notes. The else branch is not wrapped. It reads Globals.PowerPointAddin.Application.ActivePresentation.Application.ActiveWindow directly and then checks tmpWindow.Presentation.Slides.Count > 0. With no presentation open, or no active window, the COM calls throw, and nothing in this code catches the exception before it reaches the host. That can make the ribbon misbehave or surface an error just because the user has nothing open.

I'll match the sibling branch: wrap the window lookup and slide count in a try and set enabled to false in the catch. I'm catching Exception broadly because COM access can fail in several ways, and any of them means "nothing to act on." The `enabled &&` keeps any earlier false. A test should check that with no active presentation the callback returns disabled without throwing, and that an open presentation with zero slides is also disabled.